Capture the flag in the test arena is not playable end to end on a client. Players can't take the enemy flag, carry it, or score a capture, so no job test covers it. The flags should be placed so a player can do the whole run by walking, within a test's short time limits.

Today ArenaScene puts blue's flag at x −40 and red's at x 40, each behind its side's spawn area. That made sense while nothing interacted with them. Now that a flag is to be taken by touch and carried home, a test has to drive a soldier from its spawn to the enemy flag and back by aiming and holding W. That test gives the take 40 tries and the capture 20, and the flags are 80 units apart. Moving both to either side of the middle, at −5 and 5, keeps each flag on its own team's half and makes the run short. I'd rather not teleport the player or lengthen the waits.

The MatchGuiJobTests assertion on the flags' x positions has to move with this from −40/40 to −5/5. The capture point at −40 and the ammo dumps stay where they are. The new flag test should pin down that the state becomes the carrier's id + 1 when taken, that teamScore [0] reaches 100 on a capture, and that red's flag returns to its home position and is inactive afterwards.